Chunk loading state is tracked twice in ChunkLoader: once by a private flag and again by a public static flag that anyone can write. The two can drift apart, or outside code can reset the public one by mistake. The public loading state should be read-only for callers and always match the real internal flag.

Right now ChunkLoader keeps a private static isChunkLoading that actually guards against a second load, plus a public static field IsLoadingChunk. Both are set to true just before StopAllCoroutines and LoadChunkCR start, and both are set back to false when the coroutine finishes. Because IsLoadingChunk is a writable public field, other code could assign it. It is also only kept in step by hand, so any future path that touches isChunkLoading and forgets the other field would make them disagree.

I'll turn IsLoadingChunk into a read-only static property that returns isChunkLoading, and drop the two duplicate assignments. Reads keep the same name, so callers that only read it probably need no change. Any code that assigns to it will stop compiling, and I still need to check for such writers. A test should confirm IsLoadingChunk is true while a chunk is loading and false once the load completes.